When the markup parser meets an element it does not support or does not expect, it logs an error but keeps reading that element's children. They then get parsed as if they belonged to the parent. Unknown or misplaced elements should be skipped whole, with their content, so the rest of the document parses correctly.

In the orderedList reader, an element that is not allowed gets an error logged and the loop goes on. The reader is still positioned on that element's start tag, so the next reads walk into its children and its end tag, and the list parser treats them as its own content. The generic factory has the same fault. When the element name matches none of the known cases such as "table", "u" or "ul", it returns null and leaves the reader inside the unknown element. The caller then sees the inner text and nested elements as siblings.

I'll skip each ignored element by calling ReadSubtree().Close(). That moves the reader to the element's end tag, which is where the existing loops expect to be after they handle a child.

In the factory I'll only do this when reader.Depth > 0. At depth zero the element is probably the document root, and closing its subtree would consume the whole input. That case is probably best left to the caller, but it still needs a look.

Two other parsers have default branches that log an unsupported element and break, and they need the same skip.

Tests should cover three cases:
- An unknown element with nested text and children inside an orderedList produces no items from that content.
- The siblings after it still parse normally.
- An unknown empty element is handled correctly.